The per-zone SDF bake setup is hard to read because several local names say the wrong thing. The nearby-locations list names its float field as if it were a remainder, but it is probably a radius. The peak-height search walks the Z axis with a loop variable named like the Y index used elsewhere. The compose block calls the vertical sample spacing `cw`, which sits next to `cw4`, a cell count. I want names that match what each value is, so the next person does not misread the indexing. Bake output must stay exactly the same.

BakeSdfSetup takes `nearbyLocs` as a list of `(Vector2 p, float rem)`. It runs a peak search over the blurred height grid `_cb.bk2dBlurH`. In compose mode (`_composeMode == 1`) it fills `_runSDF` with `ch` vertical samples per cell. Three names in there mislead. `rem` reads like a remainder, though the value is probably each location's radius. The peak loop is `for cx … for cy`, and the second index feeds `_mdPeakZ` through `oz - overlap + cy * CellVox`, so it is a Z coordinate. Further down, `cy` really is the vertical sample index. In the compose block, `cw` holds `CellVoxY`, the Y spacing in voxels, while `cw4` right beside it is the XZ cell count. `cw` reads like "cell width", which is the wrong idea on both counts.

I'm going to rename them in place: `rem` to `radius`, the peak loop's `cy` to `cz`, and `cw` to `cvY`. `cvY` pairs with the existing `cvXZ`, which holds `CellVox` one line above, so the two spacings read as a set. I considered dropping the local and using `CellVoxY` directly everywhere. A local alias matching `cvXZ` is more consistent, though, and keeps the sample-count arithmetic short. The comments that work through examples with `cw` (bh 128 gives 33 samples; cy 32 maps to 128 and is clamped to 127) need the same wording change. Otherwise they describe a variable that no longer exists.

Nothing here should change behaviour. `ch = (bh + cvY - 1) / cvY + 1` is the same expression. `yStep = cvY * s` is the same. The clamp `Math.Min(cy * cvY, bh - 1)` inside the compose loop is the same. The peak search keeps its strict `>`, so ties still keep the first cell. Its flat index `cx * (cw4 + 1) + cz` is unchanged.

The main risk is a missed use of `cw`. The compose block's scope reaches far down, to the per-mode fold where `vy` is computed. Every reference in that range has to become `cvY`. If a field or other outer name called `cw` exists, a missed use would still compile and quietly bind to the wrong value. I still need to check that. Renaming the peak loop's `cy` to `cz` does not collide with the compose loop's `cy`, because they sit in separate blocks.

For the tuple, element names are not part of the type's identity in C#. Callers that build the list with different or no element names still convert without edits. Any code that reads the element by name, as `.rem`, has to switch to `.radius`. I need to search this method and whatever it forwards `nearbyLocs` to, to be sure nothing still says `rem`.

For a test, the useful thing to pin down is that the bake is bit-identical before and after. For a fixed seed, zone origin and overlap, compare `_runSDF` over the first `cellCount4 * ch` entries, along with `_mdPeakX`, `_mdPeakZ` and the computed `ch`. Include a column height that is not a multiple of the Y spacing, such as the bh 130 case from the comment, so the ceiling and top-sample clamp are exercised. Also use a height grid with a tie for the maximum, so the first-cell rule on the Z axis is checked too.